The experiments page calls the bound experiment-access object several times at once, for example loading the list, events, sensors and axis settings in parallel. Every call goes through one shared SQLite connection, and overlapping calls can interleave commands on it. Loads then fail or return wrong results, and saves, deletes and exports become unreliable. Each experiment operation should run against the connection without any other database work on it at the same time. Concurrent calls from the page should queue and complete correctly. A failing call, such as one given malformed JSON, must not leave later calls stuck.

Today `ExperimentAccess` builds one `ExperimentQuery` on the `DatabaseConnection` it receives, and every public method goes through that query object. None of the methods coordinate with each other. Because the page calls them in parallel, two awaits can be in flight on the same `SqliteConnection` at once. A SQLite connection is not meant for concurrent use, so commands, readers and any transactions that `ExperimentQuery` opens can overlap.

The fix I want is to serialize at the entry points. Each method takes the connection's gate with `using var gate = databaseConnection.Lock();` as its first statement. I keep the `DatabaseConnection` in a field next to `api` for this. Because it is a using declaration, the gate is disposed when the method finishes, after the awaited query call and any serialization of the result, whether the method returns or throws. I put it in front of the JSON deserialization too. That way a `JsonReaderException` or a `FormatException` from `new Guid(experimentId)` still passes through the using scope, and the gate is released. I could instead place locking inside `ExperimentQuery` around each command. But a single access method can run several statements, and the comment I am adding says each page call holds the gate. Locking per call is coarser, but it is the unit the page actually overlaps. Since the gate lives on the connection, other access classes sharing that connection can use it as well. A plain C# `lock` statement will not work here because these methods await while holding it. Whatever `Lock()` hands back has to tolerate being held across awaits and released on a continuation. I still need to check how it behaves, and whether waiting for it blocks a thread.

I gate every method, including `OpenExportFolderAsync` and `openExportedFileAsync`, which probably do little database work. Applying it uniformly costs little and avoids guessing which query methods touch the connection. The export deserves extra care. `ExportExperimentDataAsync` holds the gate for the whole Excel write and calls the JavaScript `progress` callback along the way. If a page handler for that progress calls back into this object and waits for the result, it would wait on the gate. I should probably check the page for that. A similar concern applies if any `ExperimentQuery` method re-enters the access layer.

Other code has to change with this. The automation-protocol check in the experiment query wraps `this.Connection.SqliteConnection` in a `using` block, which disposes the shared connection after one query. Under the new model every later gated call would then hit a dead connection. That code should only borrow the connection and not dispose it. I also need to look at the Excel writer's date cells. A value that fails to parse should throw before the cell element is opened, so an export that fails under the gate does not leave a half-written cell behind.

For tests, I want a fixture that opens a template database through `DatabaseService`, builds `ExperimentAccess` on that connection, and disposes cleanly. The main test should save an experiment, add data, and list and read it back. It should also export to a real workbook, checking the sheets, rows and progress callbacks, and then delete. Beyond that, I want to pin down three things. Several calls fired together should all complete with correct results. A call with malformed JSON should throw while the next call still goes through. After the automation-protocol check, the connection should still be usable.